The card-header drawing code hides the SERVER card's small corner label when the zone picker or the refresh button is showing. It does this with two separate early returns that test the same tag. This is harder to read than it should be. Collapse them into a single condition with no change in what gets drawn.

Right now the header routine draws tags other than SERVER, NEWS and INSTALL beside the title and returns. For the remaining three it checks tag == "SERVER" twice: once with zoneBox.Visible and once with refresh.Visible, returning early in either case. Otherwise it draws the tag in Segoe UI 9 at the card's right edge. The comment above already states the rule as "hidden when the zone picker or refresh button occupies that corner". The code should read the same way.

I plan to fold both checks into one: return when the tag is SERVER and either control is visible. This is a pure refactor. The logic is equivalent, and Visible is a plain property read, so the short-circuit evaluation has no side effects to worry about. NEWS and INSTALL still fall through to the right-corner label. Nothing else needs to change.

A test, or a visual check, should pin down four things:
- The SERVER label is hidden when either control is visible, and also when both are.
- The SERVER label is drawn when neither is visible.
- NEWS and INSTALL labels are unaffected.